Choosing "Show integral projections" draws the red projection bars straight onto the image that is currently open, so the user's original picture is overwritten. The projections should appear in a separate result image while the opened image stays unchanged. The user can then keep working with the unmodified source.

The projection handler casts pbxImage.Image to Bitmap and creates a Graphics from that same object. Every red line it draws therefore lands on the bitmap the user opened, and it is not drawing on a copy. The fix I intend is to build the result with new Bitmap(pbxImage.Image). The copy keeps its size and content, and the drawing goes onto it instead. I could instead clone the image or reload the original after drawing. Constructing a new Bitmap from the image is the simplest way to get an independent copy, and the rest of the drawing code can stay as it is. Whatever later displays or returns the result probably still needs a look, so I can confirm it uses the copy.

The existing test, ProjectionsDrawHalfTheCountsInRed, only inspects the result bitmap. I'll keep a reference to the source bitmap passed to Demo.Open. After the click, I'll assert that a grey pixel inside the block, at (4, 5), is still 128, 128, 128. That pins down that the opened image is not drawn on.